Dropping a mail item whose type is 5, or any type the drop switch does not recognise, throws a null reference in MailBoxItemDisplay.DropItem. Collecting such mail should not crash. It should simply spawn no flying icon, while mail of known types keeps animating as before.

DropItem switches on m_mail.m_type and, for each known case, creates an icon under MenuMng.Instance.DropItem with NGUITools.AddChild. For type 5 and unrecognised types, no case assigns itemdrop, so it stays null. The next statement sets itemdrop.transform.position from AttachmentBG, and that dereference throws. The existing comment even says so. The simplest correct behaviour is to return early when no icon was made, because everything after that point only moves and animates the icon. I'll also update the comment so it says these types spawn nothing instead of saying the code throws.

I could add a default case that builds a generic icon, but there is no obvious template for it, and I don't know what type 5 should look like. Skipping is the honest choice. I still need to check whether any mail-collection bookkeeping happens later in DropItem or depends on the animation finishing. If it does, the early return would skip it, and that logic would have to move above the check. A test should call DropItem with type 5 and an unknown type and expect no exception and no new child, then confirm that type 0 still spawns its icon.